Each generated IFC4 type wrapper carries the same block of type aliases for a whole group of neighbouring types, plus an alias for the root library namespace. In the IfcCsgSelect4 wrapper only one of these aliases is ever used, and the `AsAs_` prefix hides which library type the code means. Some alias names don't even match their targets, such as `AsAs_IfcCrewResourceType4` pointing at `IfcCrewResourceTypeEnum4`. Each wrapper file should declare only the type it wraps, under that type's own name. This makes the code easier to read and review. The wrapper's runtime behaviour must stay exactly the same.

At the top of this wrapper there is a block of aliases. `AsCs` maps to Aspose.CAD, and seven `AsAs_`-prefixed names map to IFC4 types from the same alphabetical neighbourhood: IfcCrewResourceTypeEnum4, IfcCsgSelect4, IfcCurtainWallTypeEnum4, IfcCurvatureMeasure4, IfcCurveOrEdgeCurve4, IfcCurveFontOrScaledCurveFontSelect4 and IfcCurveStyleFontSelect4. The file itself only ever refers to `AsAs_IfcCsgSelect4`. It uses it in the constructor path, in the pattern match in btp_CastTo, in the handle-based cast, in btp_IsAssignable, in the explicit cast, and in the `typeof` that reports the wrapped type. The other six aliases and `AsCs` are dead weight. Because the same block is pasted into the sibling wrappers, every one of those files suggests it depends on types it never touches. Two of the alias names also drop the `Enum` suffix of their targets, which is actively misleading.

I replace the block with a single alias, `IfcCsgSelect4`, pointing at Aspose.CAD.FileFormats.Ifc.IFC4.Types.IfcCsgSelect4, and rename each use to match. I considered removing the alias and writing the fully qualified name at every use. That would turn the pattern matches and casts into very long lines and repeat the namespace seven times. I also considered a `using` of the whole Types namespace, which would pull in every IFC4 type and could create ambiguities. A single alias named after the real type keeps the code short and points at exactly one type. The other wrappers in this group get the same treatment, each with its own type: IfcCurveOrEdgeCurve4, IfcCurveStyleFontSelect4, IfcCurveFontOrScaledCurveFontSelect4, and probably the rest.

One thing needs a check. The alias now shares its simple name with the library type, and the code lives inside the WrpNs_Aspose…WrpNs_Types namespace. If that namespace, or an enclosing one, declares its own type literally named IfcCsgSelect4, that type would win over a compilation-unit alias and the code would silently bind to the wrong thing. The `WrpNs_` prefix suggests wrapper types are named differently, but I still need to confirm no such clash exists in this namespace or in the siblings. The other usings at the top, including System.Security.Cryptography.X509Certificates and Aspose.WrpGen.Interop, are left as they are.

Behaviour should not move at all, because an alias is resolved at compile time to the same type. btp_CastTo still treats a null object as a match: it writes the marshalled null and returns 1. The handle-based path still has no null shortcut, so a null handle fails the `is` test and returns 0. btp_IsAssignable still returns 0 for anything that is not an IfcCsgSelect4. The explicit cast still throws on a wrong type, which the catch handling turns into a 0 return after reporting. The PyInterruptContextException handlers are untouched.

I also need to make sure nothing else in the file relied on one of the dropped aliases, such as a leftover `AsCs.` reference further down. The compiler will catch this. The same check applies to every sibling file, since each one now keeps only its own alias. Any file that used a neighbour's alias would stop building, and that is the signal I want.

For tests, the build across all regenerated wrappers is the main guard. Beyond that, a test should pin down a few results for this wrapper. Constructing an instance yields an IfcCsgSelect4. The type query returns typeof(Aspose.CAD.FileFormats.Ifc.IFC4.Types.IfcCsgSelect4). btp_CastTo returns 1 for both null and a matching object. The handle cast returns 0 for null and for a foreign object. btp_IsAssignable returns 0 for a non-matching instance.